Geocoding breaks for addresses that contain "&" or "#", such as "12 Bank & Queen St #4". The request URL cuts the address at that character: the rest becomes a separate query parameter or a fragment, so the wrong place is looked up and the signed URL no longer matches. Such addresses should reach the service intact, while plain addresses and the "+"-as-space handling keep working.

Today `GetGeoCodeUrl` trims trailing whitespace, turns "+" into a space, and appends the address to the query string as is. It relies on Uri to encode the result later, and that step only fixes things like spaces. A literal "&" still ends the `address` parameter and a "#" still starts a fragment. The signature is probably computed by `Sign` over whatever path and query it gets, so the address is already broken before signing. I'll pass the cleaned address through `Uri.EscapeDataString` before appending it. The trim and "+" replacement have to run first, or the "+" would be encoded as "%2B" rather than becoming a space. Escaping the whole URL afterwards would be wrong, because it would also encode the separators we want to keep.

The existing test covers only "1 Main St+Ottawa ", so I'll run the same checks over a second address with "&" and "#". Each case expects spaces as "%20", "&" as "%26" and "#" as "%23". Each case also expects the signature to be computed over that exact encoded path and query. I'm also closing the response when a `WebException` carries one, which is probably a separate cleanup in the same class.